The wait form in the APMPGUI namespace still has two event handlers, for the Shown and FormClosing events, whose names refer to a different form, TfrmDoCaller. Every other handler on the form uses the WaitFrm_ prefix. The mismatch makes the code misleading to read and hard to search. The handlers should be named after the form that owns them, with no change in behaviour.

The form's designer setup wires Deactivate, Load, Paint and Activated to handlers named WaitFrm_Deactivate, WaitFrm_Load, WaitFrm_Paint and WaitFrm_Activated. Shown and FormClosing are the odd ones out: they point to TfrmDoCaller_Shown and TfrmDoCaller_FormClosing. The closing handler is empty. The Shown handler does the real work: it fixes the height at 26 and sizes the width from the label's text, with a 140-pixel minimum, as its doc comment says. Someone searching for a TfrmDoCaller form could easily think this code belongs there. I'm renaming both to WaitFrm_Shown and WaitFrm_FormClosing so they match the rest. I'm not removing the empty FormClosing handler and its subscription. That would be a separate cleanup, and a pure rename keeps the change easy to review.

Each handler is referenced from two places in this file, its declaration and its event subscription in the initialization code. Both must change together or the file won't compile. The handlers are private, so nothing outside the class can call them, but I'll still grep the project for the old names in case another partial part or a resource mentions them. Behaviour should not change: a quick check that the form still shows at height 26 with its width computed as before is enough.